When a file is picked from the library for a job note and its extension maps to no known MIME type, such as a .dwg drawing, it should still be attached under its own file name. Today only the quick-pick photos note path checks this.

The existing test picks a PDF for a quick-pick photos note and checks that it shows up in FileAttachmentsViewData as "Boiler manual.pdf". Nothing checks what happens on the job note path when the extension gives no MIME type. That path probably looks up a MIME type from the extension, so an unknown extension like .dwg could be dropped, renamed or treated as a photo. I don't change the attach code here. Instead I extend the same test, because the workspace, job and device setup are already in place.

The test builds a JobNoteDetailViewModel, calls AddNew with the job, then AddNewNoteAttachment. It taps the PickPhotoFromLibrary string and picks "Boiler wiring.dwg" with a few ASCII bytes. It then asserts that exactly one NoteAttachments entry exists, that it is a JobNoteAttachmentEntity, and that its FileName is unchanged, and finishes by tapping Cancel. If this fails, the attach logic needs a look.